The popup code that builds the Twitter share popup and the shop offer popups uses local variables with unclear names: the status text is called `mess`, and the offered item's name is called `name` in one case and `name1` in a nearly identical one. `name` also reads as the component's own inherited `name`, which makes the image-slot logic easy to misread. I'd like these locals to say what they hold, and the comments that mention them to match. The popups must look and behave exactly as before. This is part of a wider naming tidy-up across the game scripts.

In the Twitter case of the popup setup, a string starts empty and is filled from the copy data depending on the loaded level. In the menu it takes the Android menu status and the icon plays frame 1. In a game scene with the game-over screen up, it takes the mission status formatted with the current mission description, and the icon frame is shifted by one. The string then becomes the quarter description text. The variable holding it is called `mess`, which says nothing, and the comment above refers to it by that name. Further down, two popup cases read `PopupEvaluation.Instance.OfferedItem.name` into a local and compare it against the level names Classic, Historic and Tourist and the vehicle names Tractor through CementMixer to choose which of the three shop image slots to play and which two to hide.

The main readability problem is in those two cases. The first local is called `name`. Inside a MonoBehaviour that hides the inherited `name` property. C# allows it, but anyone reading `PlayAnim(name)` could take it for the popup manager's own object name. The second case could not reuse `name`. Both cases probably sit in the same switch, and C# gives a switch block a single declaration space, so whoever wrote it added a suffix and got `name1`. The two variables hold the same kind of value, but they play different roles. One is the item being offered, and the other, going by the comment that the slot choice matches Shop_Offer, is the item for the second offer-style popup. I'll call them `offeredItemName` and `missedItemName`, and rename `mess` to `statusText`. The switch scoping still needs distinct names, so two descriptive ones fit better than one name plus a number.

The code itself suggests a bigger change: the slot-selection if/else chain is duplicated, and a comment already warns that both lists must stay in step. Pulling it into a helper would remove that risk. I'm not doing that here. This pass is a rename across several scripts, including the ADManager loaded flag, the jetcar tune and fade locals, and the lane controller's clearance and vehicle parameter names. Mixing in a structural change would make it harder to check that nothing behaves differently. The duplication can be handled on its own later.

The edge cases are about getting every usage. Each case has several references: three comparisons in the level branch, eight in the vehicle branch, and three `PlayAnim` calls. Missing one would either fail to compile or, for `name`, quietly bind to the inherited property and pass the wrong string to `PlayAnim`. That silent fallback is the real hazard, so I'll make sure no bare `name` is left inside the shop offer case. The comment saying that `mess` stays empty when the scene is neither menu nor game-over also has to say `statusText`, or it will point at a variable that no longer exists.

Nothing outside this method should need to change for these locals, since they never leave the switch. The string literals compared against stay exactly the same, as do the copy lookups, the `+ 1` frame offset, the character size of 30 and the button texts. The level-name checks on "Menu" and "Game" are untouched.

There is no logic to unit-test, so the check is that the project compiles and the popups look the same. A useful manual check is to open the Twitter popup from the menu and from a game-over screen and confirm the text and icon frame. Then trigger an offer for a level, for a vehicle such as Tractor, and for some other item in both offer cases, and confirm the expected image slot is shown and the other two are hidden.